The system info the web client receives describes the device with the wrong fields. It reports platform, locale and an operator-PIN flag, and its capability list no longer matches the features the UI actually gates on. The payload should carry a mode, the app locale, a PIN-set flag and capabilities for the current feature areas, so the client can show or hide them correctly.

Today SystemDto carries Version, Platform, Locale, OperatorPinSet, PrivacyPolicyAccepted, Capabilities and Beta. CapabilitiesDto lists Leveler, LevelerDevice, Cloud, Update, Import, Calibration, LiveScreens, ValueProfiles, ExternalApi, AutonomousMode and Spectrum. The client needs to gate a different set of features: measurement, reports, calibration, sensor fit check, firmware, pinning settings, forwarding, backup, maintenance, update and tray. Platform is replaced by a Mode string, Locale by AppLocale, and OperatorPinSet by PinSet. I keep Version, PrivacyPolicyAccepted, Capabilities and Beta, and Calibration and Update also stay in the capability list.

These are positional records, so the serialized property names come straight from the parameter names, and every constructor call must move to the new order. Whatever builds SystemDto and CapabilitiesDto probably needs rewriting, and the client-side types have to follow the renamed JSON fields. A test should check that the system endpoint returns exactly these property names and sensible capability values for the running mode.